This Notes-to-MAPI conversion code is hard to read. Two private string helpers have the cryptic names km and ck, which say nothing about what they do. One decodes Base64 into UTF-8 text, the other strips numeric character references and turns "<p>" into line breaks. Across the attachment and task-status handling there is also clutter: variables declared on one line and assigned on the next, a temporary that only feeds a comparison, and an unused GetType() call. I want the code cleaned up so it is easier to maintain, with no change in behaviour.

Right now the file repeats the same shape in several places. Inside each "$FILE" branch, `object[] attinfo;` is declared and then assigned from `(object[])item.Values` on the next line. Each "TaskComplete" branch copies `item.Text` into a local `val` only to compare it with "1" when setting `mapimessage.Status`. The two array-accessor helpers call `obj.GetType()` / `o.GetType()`, store the result in `type`, never read it, and then declare and assign `arr` on separate lines. None of this is wrong, but it is noise, and the unused `type` local probably draws a compiler warning.

The larger problem is the names. `km(string i)` decodes Base64 to UTF-8. Its summary says invalid input throws FormatException. `ck(string i)` removes "&#" sequences with a regex and replaces "<p>" with "\r\n". A reader can't tell that from the names, and the parameter `i` looks like an index when it is really text. Inside `ck`, the pattern variable is called `regex2` even though there is no first one. I'll rename them to DecodeBase64 and RemoveCharacterReferences with a `text` parameter, and call the pattern `pattern`. These names describe what the methods do without promising more. In particular, RemoveCharacterReferences doesn't claim to decode entities, which it doesn't. It only deletes the match and leaves a trailing semicolon, as the existing comment says.

I am not going to touch the regex itself, even though `[0-9|A-F]` oddly includes a literal pipe in the character class and `{1,5}` may cut off longer references. Changing either would change output, and this is a readability pass only. The same goes for the ordinal, case-sensitive "<p>" replacement. The comment already records that "<P>" stays unchanged, and it remains true after the rename. I also leave the duplicated attachment-extraction blocks alone. Merging them into a shared helper is tempting, but their surrounding code differs between branches, and the ordering comment about extract, read, then delete has to stay attached to the code it describes.

Folding each declaration into its initializer is behaviour-neutral: the cast still happens at the same point and still throws InvalidCastException if `Values` isn't an object array. Dropping `val` inlines a property read that happens exactly once either way. Removing `GetType()` is the only change that drops a call. Since `obj` and `o` are already checked before it (the helpers return "" just above), that call couldn't have thrown NullReferenceException for a null input that now gets through. The cast that follows still fails on a wrong type the same way as before.

The renamed methods are private, so every caller of `km` and `ck` in this class must be updated in the same edit, or the build breaks. I'll search the class for both old names, including inside expressions, before finishing. Nothing outside the class should be able to reference them, though reflection-based use would be worth a quick check.

Tests should pin behaviour, not names. DecodeBase64 should turn valid Base64 of UTF-8 text back into the original string and throw FormatException on malformed input. RemoveCharacterReferences should map "a&#65;b<p>c" to "a;b\r\nc", handle hex forms like "&#x41", and leave "<P>" untouched. The status mapping should give Completed for "1" and InProgress for anything else.